When the player falls into the pit, the game-over movie should begin at its first frame and play through. Today its frame is taken from total game time, so it starts mid-sequence depending on how long the scene has run. Separately, each trigger of the three rotating pieces should turn them exactly a third of a turn, and the tests should expect that.

The pitfall tests currently pin the old behaviour. The last one expects the texture to equal "f" plus (int)(Time.time * 50) % 10, which ties the movie frame to absolute game time. otosianaMovieTenmetu1 is switching to a per-instance movieTime that accumulates Time.deltaTime only while MovieSaiseiScript.otosianaMovieHyouziFlag is set. So I want the expectation to be a fixed frame. After about 2.25 s of playback at 50 frames per second, the index is 112, and with ten frames that gives "f2". I'm moving from 2.2 s to 2.25 s so that summed deltaTime doesn't sit right on a frame boundary, where float error could flip the result between f9 and f0.

In PitfallMovieShowsPlaysMusicOnceAndEndsAfterFrame98 I'm adding Run(1.9f) before the trigger. With Time.time already non-zero, the test only passes if the frame count starts when the pit is hit, not when the scene loads. It also confirms that the music still plays once and the scene change to remains_gameover still happens after index 98.

The rotation test expects 119 * n[i] degrees, which probably matched an off-by-one step in the rotating script. A third of a turn is 120 degrees, so I'm asserting 120 * n[i] % 360. The script itself still needs checking to make sure it matches.